The comment above the recover-mode step logic in the scrolling control argues with itself halfway through ("5 - 2 = 3... no") and never gives a clean answer. It should state one clear worked example of how the step is cut, so readers aren't misled.

When `recover` is set, the code checks whether the last item's bottom, `last.Point.Y + last.Size.Height`, is past `bmp.Height` and trims the step so the list lands exactly on an edge. The comment above it starts an example with a 305 bottom on a 300 px bitmap and `itemStep` 2. It first computes a step of 3, then takes that back, saying the step stays 2 until the overshoot is 2 or less. A reader gets a wrong number before the right rule, and never sees what a small overshoot produces.

I only want to rewrite the comment, with no change to behaviour. The new example keeps the same bitmap and `itemStep` and states two outcomes. The step stays 2 while the bottom is past 302, and a bottom at 301 gives a step of 1. Before I settle the wording, I still need to read the branch body that follows. I want to confirm that it takes the smaller of the overshoot and `itemStep`, and that it does so in the downward direction. Because nothing executable changes, there is nothing new for a test to pin down.